Command names in the node context menus and the "all" drop-down currently show up as raw localization keys instead of readable, translated text. The device module's commands use keys beginning with "@+", such as "@+RROP-LONID451". Users should see the localized command names in both menus.

Right now both menu builders pass the result of DevFactory.Instance.GetCommandName(cGuid) straight to the item constructors, NodeAllDropDownItem and NodeContextMenuStripItem. For device module commands that value is probably a localization key rather than display text, so the key itself ends up on screen. I want to resolve it with LocString.KeyToString at the two places where items are built. Translating inside GetCommandName instead would probably affect every other caller, and those callers still need a look before I change anything shared. Doing it at the point of display keeps the change local.

There is one catch. CheckKeyFormat rejects any key whose first character is not a letter or digit, and "@+" keys would fail that check. So the validator in the localization code must also accept keys starting with "@+". It should still throw WrongLocStringKeyFormatException for null or empty keys and for other non-alphanumeric starts. I still need to check how KeyToString treats plain names that are not keys at all. Tests should cover that an "@+" key passes validation and resolves to its text, and that null, empty and other symbol-led keys are still rejected.